The item menu's hide helm, cape, chest and leggings toggles do nothing when clicked: a worn helm stays visible on the player model. Clicking each toggle should hide that piece, and clicking it again should show it. Players expect these menu controls to work, and the item tests need to be able to click them.

GameStart builds the item menu in code and wires its buttons with persistent listeners: remove, use, cancel, the quantity prompt and so on. The four hide toggles on ItemMenuCell (_hideHelmToggle, _hideCapeToggle, _hideChestToggle, _hideLeggingsToggle) never get a listener, so changing them calls nothing. The cell already has PromptCmd_HideHelm, PromptCmd_HideCape, PromptCmd_HideChest and PromptCmd_HideLeggings, so I only need to connect them. The toggle fields are private instance fields. I reach them by reflection with NonPublic|Instance, the same way the button helper probably does, and add each prompt to onValueChanged with AddPersistentListener so the wiring is saved with the built menu. Adding them as runtime listeners would be lost.

Hooking up the toggles is not enough on its own. Setting the hide flag in PlayerVisual only stores it. It also has to call _raceModelED.Apply_EquipmentVisualDisplay, which now re-applies the helm, chest, leggings and cape displays, so the renderer's enabled state actually changes. The test should equip a helm, open the menu with I, click _hideHelmToggle, and assert that the helm MeshRenderer is disabled. A second click should enable it again.